The proxy business objects (BarcodeVerification, ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and others) refer to their base types and to the contract data base type by short names only: NonServerObjectBase, ServerObjectBase and ObjectBase. Those short names are no longer reliably unambiguous in these files, so the classes and their overrides cannot be counted on to bind to the intended base types. Each reference should resolve to exactly one intended type, so the project builds cleanly and the override signatures keep matching their base members. Runtime behaviour must not change.

Today each of these sealed classes derives from NonServerObjectBase, overrides LoadDataFromBase(ObjectBase) and overrides GetChildServerObjects and InternalGetChildServerObjects taking a Dictionary<ServerObjectBase, int>. All three names are short and depend on using directives. The intended targets come from two places. NonServerObjectBase and ServerObjectBase are meant to be the proxy types in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. ObjectBase is meant to be the contract type in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses, because LoadDataFromBase casts its argument to a Contracts.Data.Business.Objects type. My guess is that some namespace imported into these files now also exposes one of these names, which makes a short reference ambiguous or, worse, binds it to the wrong type.

One option is to drop or reorder using directives. That won't work cleanly, because these files need both the proxy architecture namespace and the contract data namespace, and the names split across them. Per-file using aliases would work, and the files already use that style (ParameterSetTraceabilityData, ProxyArch). But an alias per file across many files is easy to get inconsistent. Writing the full namespace at each of the few affected spots is explicit and reads the same everywhere, so I'll do that for the base-class clause and the three override signatures.

Each override parameter has to name exactly the type the base declares. If I qualify ObjectBase to the proxy namespace by mistake, the override stops matching and the build fails. The same change is needed in every proxy business object that follows this pattern, including files I still need to go through, and any other bare use of these names in them needs a look. The method bodies stay as they are. The real check is a clean build. Beyond that, a test should confirm that LoadDataFromBase still loads matching contract data and still ignores other types and null. It should also confirm that GetChildServerObjects still fills the dictionary as before.